Opening the programming page fails when the database has no default configuration (the one with guid 0). The page should still open, starting in modem mode rather than permanent mode, so users with a missing or deleted default configuration can keep working.

When ProgramCommsViewModel initialises, it sets SelectedConfig from the configuration with guid 0, using FirstOrDefault. If that row is missing, SelectedConfig is null. The mode setters that run next write into ModemVM and DriveByVM, which are probably built from the selected configuration. With no configuration they have nothing to build from, so construction breaks. I could guard every mode setter against null, but the setters and the rest of the page reasonably expect a configuration to exist. It is simpler to make sure one always does. So when the lookup returns null, I put a blank Configuration straight into m_SelectedConfig and build ModemViewModel and DriveByViewModel from it. I skip the SelectedConfig setter because it loads EpochConfigurations and expects a stored row.

For the test, I delete the guid 0 configuration through DbAdapter.GetNewAdapter and save. Then I construct ProgramCommsViewModel with null and check that ModemMode is true and PermanentMode is false. That pins down both that construction no longer fails and that the page falls back to modem mode.